The method that turns a six-character HHMMSS time string into a TimeSpan is wordy. It copies the input into a local, keeps a throwaway string for each field and names every result before returning it. It should read more simply, with the same results for valid and invalid input.

Right now the method copies Time into TimeString. For the hour, minute and second it takes a two-character substring at offsets 0, 2 and 4, stores it in its own string variable and converts it with Convert.ToInt32. It then builds a named AdjustedTime and returns it. Any exception is caught, and a named ErrorTime of zero is returned. Apart from TimeString, which only stands in for Time, none of these intermediates is used twice, so they only add lines. I'll call Substring directly on Time, feed each result straight into Convert.ToInt32, and return the new TimeSpan values inline. This matches the tidy-ups elsewhere in the project: dropping redundant casts and intermediate variables.

Behaviour has to stay identical. That covers strings shorter than six characters, where Substring throws, and non-numeric fields, where Convert throws. Both should still fall into the bare catch and give a zero TimeSpan. A test should check that "123045" gives 12:30:45, and that a short or non-numeric input gives a zero TimeSpan.